The CLI commands (multi, schema, data, snapshot) each return bare integers 0, 1 and 2 as exit codes. The meaning of those numbers is repeated by hand in every command, so it is easy for them to drift apart. Scripts and CI rely on these codes. I want the meaning named once and used the same way everywhere, with the numeric values unchanged.

Today ComandoMulti returns a bare 2 in several places. It does this when --server is missing, when the targets file does not exist, when --targets yields no bases and no --pattern is given, when any base fails (BasesConError > 0), on cancellation, and on any other exception. It returns 0 when every base is up to date and 1 when some bases are out of date. ComandoEsquema, ComandoDatos and ComandoSnapshot follow the same convention with their own literals. The contract is "equal / differences / error", but nothing in the code states it. A reader has to infer it from the messages next to each return.

I'll introduce a small shared holder, CodigoSalida, with Iguales, HayDiferencias and Error. Every return in these four commands will use it. These should be integer constants rather than an enum, because the command methods already return int, and a cast at every return would add noise. The values must stay exactly 0, 1 and 2 so that existing automation keeps working. Snapshot only ever returns the error value in the paths I'm touching, and that is fine. I should still check whether other commands or Program-level code return literal codes that should be converted too. A test should pin CodigoSalida's values to 0, 1 and 2. Ideally it should also confirm that multi returns the error code when --server is missing and when the targets file does not exist.